Deleting a category currently accepts a replacement category equal to the one being deleted. The people in that category would then be reassigned to a category that is about to disappear. The delete request should be rejected when the target category is the category being deleted.

The validator for DeletarCategoria checks the whole command with MustAsync. At present it only asks categoriasRepository.AnyAsync whether a category with id_Categoria equal to ID_NovaCategoria exists. When ID_NovaCategoria equals ID, that lookup finds the category being deleted and passes. The cause is that the existence check never compares the target against the source. I am adding a plain inequality check before the repository call and joining the two with a short-circuit AND. That keeps it inside the same rule, so an equal target never reaches the database. I considered a separate rule with its own message. I am keeping the existing CategoriaNaoEncontrada message instead, since a category that is being removed is effectively not a valid target.

The same gap exists in the DeletarEmpresa and DeletarDepartamento validators, so they get the identical guard. The doc comment on ID_NovaCategoria should also state the new requirement. Tests should pin down three cases: an equal target fails with the CategoriaNaoEncontrada error for that ID, a distinct existing target still passes, and a distinct missing target still fails.